The QuickPlay playback control has small cleanliness problems that make it harder to read and maintain. The close path tells the media control to close playback slot 0 with a bare literal. Every other call refers to the named slot constant, and a doc comment exists only to explain that the two match. Several progress calculations also carry redundant casts, to double on values that are already double and to int on values that are already int. I want the code tidied so the slot is named the same way everywhere and the arithmetic reads plainly, with no change in behaviour.

Right now the control keeps one playback slot in the constant DownloadPlackID, set to 0, and its summary comment has to add that Close passes the literal 0, which is the same slot. In the close branch, get_DownloadPBClose and get_CGIDownloadPBClose are each called with 0. That works because the values agree. But if the slot ever changed, the close calls would quietly target a different slot than the rest of the media-control calls. The comment is there only to cover for this, so the better fix is to have both close calls use DownloadPlackID and drop the extra sentence from the comment. Changing the constant's value or adding a separate close-slot constant would keep the same duplication.

The other cleanups are casts that do nothing. In the percent computation, now.TotalMilliseconds and total.TotalMilliseconds are already doubles, so casting each to double is noise. The outer int cast has to stay because PlayPercent takes the truncated integer result, as in the 10:02:30 example giving 25. In the two Int32.TryParse branches, playprocess and progrees are already int, so (int) on them can go. In the download-share code, progress1 is a Double. I'll drop the (Double) cast on QuickPlaycontent.OnlyDownload, because multiplying by a double already promotes it. I should still check that OnlyDownload's type is numeric, or the removal could change overload resolution or fail to compile. The division downloadpercent / (Double)100 keeps its cast, because it may be what stops integer division, depending on downloadpercent's type.

Edge cases are the ones that exist today. If total is zero, the double division still gives infinity or NaN before the int cast, because the casts I'm removing never guarded that. The truncation of positive values into PlayPercent is unchanged. None of these edits touch control flow, the monotonic check on OnlyDownloadProgress, or the tick arithmetic for PlayTime. Nothing else needs to change along with this. I should check for other literal-0 slot arguments elsewhere in the file, since this only covers the close branch.

A test should pin the behaviour rather than the form. With range 10:00:00 to 10:10:00 and recorder time 10:02:30, PlayPercent should be 25. Download 50 with OnlyDownload 80 should still give a playback share of 40. Closing should still send slot 0 to both close calls.